The connect handlers in the scene logic route calls through `dynamic` even where the receiver's type is already known. This affects `IsConnected()` on collection objects and `TeleportTo` on a `MotionBehaviour`. A wrong member or argument only fails at runtime, when an object is connected in the scene. These calls should be checked when the code compiles, and the scene should behave exactly as it does now.

Today the handler checks two things through casts to `dynamic`: `sender.IsConnected()` and `Collection.Get(102).IsConnected()`. Only when both are non-empty does it count. In the "Обучение" mode it then casts `Collection.Get(45).GetBehaviour<MotionBehaviour>()` to `dynamic` and calls `TeleportTo(Collection.Get(35))`. That call should resolve statically, because `GetBehaviour<MotionBehaviour>()` names the type. So the casts only push overload resolution and member lookup to runtime, and hide typos until someone plays the scene.

I drop the casts on the collection object and on the behaviour. I keep the cast on `sender`, because it is probably typed loosely as an event argument, and changing that belongs elsewhere. I still need to check two things: that whatever `Collection.Get` returns exposes `IsConnected()`, and that `TeleportTo` accepts what `Collection.Get(35)` returns. If either fails, the build tells me. The same pattern sits in the other scene handlers, so they get the same treatment. A test should confirm three things: the count still advances only when both sides report connected, object 45 still ends up teleported to 35, and object 45 is then activated in training mode.